In the windows grid of the permissions screen, the keyboard barely works: every key pressed in the grid is swallowed, so Delete and ordinary editing keys never reach it. Also, when rows are deleted, the grid removes them on its own no matter what the user answers. Delete should ask the question, and answering No must leave the row in place.

Right now grdVentanas_KeyDown sets e.Handled to true for every key before its switch, even though only Return (move on like Tab) and F12 (close the form) need special treatment. Everything else, Delete included, is probably eaten before the grid acts on it. I'll mark the event handled only for Return and F12 and let other keys through. In grdVentanas_BeforeRowsDeleted I turn off the grid's own prompt and ask "Desea eliminar las filas seleccionadas?" myself, then on Yes delete the rows and reload the list. But I never cancel the event, so the grid probably still drops the rows after a No, and after a Yes it deletes rows that the reload already handles.

Setting e.Cancel to true before the question fixes both answers. The handler becomes the only place that deletes. This holds even when e.Rows is empty. The users, groups and group-members forms have the same two faults and need the same fix. A test should press Delete on a selected row, expect exactly that question, answer No, and check the row is still in the grid.